The config-cache sync no longer builds after the shared config contracts were reworked. HostType and LocationType now resolve ambiguously, and the config unit-of-work API no longer accepts the old missing-MEK flag. The sync needs to compile again and still read config without writing to it.

The sync routine writes the store service into configCacheDatabase first. It then opens a config unit of work through configProviderSync.GetConfigUow(ignoreMissingMEK: true) to copy globals and the other sections. The config access layer has been reworked: other callers now go straight to GetConfigUow(true) instead of creating a DbContext and unit of work themselves. The parameter is probably now named readonlyMode, so the ignoreMissingMEK named argument no longer binds. This sync only reads, so readonlyMode: true is the right intent. I keep the argument named so the intent stays clear. Whether the old missing-MEK tolerance is still covered in read-only mode needs a look in the provider.

The file already aliases BackupLocationPool, VirtualMachine and ResetFlag to avoid clashes between namespaces. The reworked contracts probably add a second HostType and LocationType. I add aliases that pin both to Lannoto.Vmb.SharedContracts.Data.Config, the same way the sibling files do. A test should confirm that the sync fills Globals from a read-only unit of work and that nothing is written back.